The JCVelocity strategy does not build against the current backtest and model APIs. It imports a `TA2025` namespace that the project no longer needs. It constructs its stop loss with enum members the stop-loss type does not define, and it declares its integer parameters with a parameter-type member that does not exist. Several other strategies have drifted in the same way. The strategy needs to compile again and to behave like the others: same percent stop semantics, same integer parameter declarations, same optimization ranges and defaults.

Right now the constructor creates `_sl` only when `StopLossPercent > 0`, passing `StopLossType.Percent` and `StopLossMethod.PriceOnly` to `TradeSignalsStopLoss`. The parameter definitions for Length, CrossoverOrDirection, WaitPeriod and LSB use `ParameterType.Int`. Other strategies are being brought in line at the same time. EvleTo, CCISmoothedDirection, ParabolicSAR and DualMACrossover each used their own guess at these names: `Int32`, `Int`, `PERCENT`, `Fixed`, `Close`, `OnCandleClose`. They are all converging on `StopLossType.Percentage`, `StopLossMethod.CloseOnly` with a trailing 0 argument, and `ParameterType.Integer`. So the enums probably define only those names, and this file simply uses stale or invented ones.

I will match the convention the others are adopting rather than add aliases to the enums. Aliases would keep the inconsistent spellings alive. The choice of `CloseOnly` matters beyond compiling, because it fixes how the stop is evaluated. I am taking it as the shared intent because every sibling strategy now uses it. The `> 0` guard stays as it is, so a zero or negative percentage still disables the stop.

The `using TA2025;` import goes away. I should first confirm that nothing in the file still references a type from that namespace. Default values and optimization ranges stay untouched. The parameter at line ~700, which is not an integer, probably already uses a valid type, but it still needs a look. Other strategies not yet updated likely carry the same drift. A build of the strategy project is the main check. A test should confirm that a positive StopLossPercent yields a non-null stop that triggers on close. It should also confirm that the metadata reports the four integer parameters with their existing defaults and ranges.